The comment above the default-attachment check in the door undo/redo restore in CHous3D_UndoAndRedo wraps unevenly. Its first line runs long and the others break mid-phrase. The explanation of deleteDefaultGObj and recover should be rewrapped to read cleanly, with no change in behaviour.

When a door snapshot is restored, the code deserializes the stored RoomWallDoorDto and looks up the live door with ShareMethods.GetDoorDataByGUID. It then compares isGaiaDefault on the live and stored copies to decide between deleteDefaultGObj and the reverse, recover, case. The comment above that check explains both flags correctly. Its line breaks are the only problem: the first line is overly long and later lines split phrases awkwardly, which makes a subtle condition harder to scan.

I'm only rewrapping the same words into three more even lines, breaking after "is not," and before "is removed". I'm keeping the wording as it is rather than rewriting it, because the meaning is right and the goal is readability, not different content. The conditions, the flags and everything around them stay untouched. Nothing else needs to change, and since behaviour is identical, no test is needed.